The SDK's event aggregator lets an event carry no value or one value. It has no way to send two. The SDK needs an event that reports which module appeared or disappeared on screen together with whether it is shown. Subscribers should receive both values, and each subscriber should be called only once.

Today the event base classes come in two kinds. One takes a single generic argument. The other, DPBaseEventBase, takes none. The non-generic one is documented as behaving like the generic one, so the one-argument class is the model to follow. Its behaviour is what I will copy: subscribing removes the action and then adds it again, so a handler registered twice is stored once. Unsubscribe removes the action. Publish walks the list by index and invokes each entry. A module-on-screen event needs both a string and a bool. Packing them into a tuple or a small payload type would push awkward unpacking onto every subscriber. A two-parameter base class with its own EventAction delegate matches the existing pattern.

Event classes such as OnModuleOnScreenEvent then have to derive from this new base, and the code that publishes those events still needs a look. A test should pin down three things. Subscribing the same handler twice results in a single call. Both arguments arrive unchanged. After Unsubscribe, a later Publish reaches no one. The test should also mix the two-argument event with a zero-argument one such as OnDataFetchStartedEvent.